When a debit auto-mapping pass is running and the user picks a different bank account, the dealer payments that the pass is still creating are recorded against the newly picked account instead of the one the pass started with. That puts payments on the wrong bank account. Every payment a pass creates should belong to the account that was selected when that pass began, however the selection changes while it runs. A pick made while any pass is busy should still refresh the view, start no second pass and not raise an error.

The debit worker, bgwAutoMapDebits, builds a DealerPayment for each dealer group and fills BankAccountID from this.BankAccountID. It reads that field on the worker thread at the moment it builds the payment, not when the pass starts. The pick handler calls LoadBStatementMapping and then switches on FOP to start a pass. So if the user picks another account partway through, later payments in the same pass read the new value. The statement list is already captured up front in AutoMapBSList, but the account is not, so one pass can leave payments split across two accounts.

The fix I prefer is to snapshot the account the same way. AutoMapDebits stores BankAccountID in a new AutoMapBankAccountID field right before RunWorkerAsync, and the worker reads only that field. Another option is to block account changes in the UI while a pass runs, but that is a larger behaviour change and still leaves the worker reading a field the UI owns. The credit path already copies FOP into AutoMapFOP, so a per-pass field fits how this code is written.

A snapshot only works if it cannot be overwritten while a pass is using it. Today AutoMapBS and AutoMapDebits each check bgwAutoMap.IsBusy and bgwAutoMapDebits.IsBusy at their top. I'll move that check into the pick handler, after LoadBStatementMapping and before the switch. A pick during a pass then still refreshes the mapping view, but neither pass method is entered, so neither snapshot is touched. The old comment in AutoMapBS about RunWorkerAsync throwing belongs with the new guard. Any other caller of AutoMapBS or AutoMapDebits loses the busy check, so I need to look at whether such callers exist before relying on the handler alone. I also need to check whether the credit worker reads this.BankAccountID anywhere. If it does, it needs the same snapshot set in AutoMapBS.

A test should start a debit pass with account A, switch to account B mid-pass, and check that every DealerPayment created carries A. It should also check that a pick made while either worker is busy refreshes the view, starts no pass and throws nothing. Finally, with no pass running, a pick should start the pass that matches FOP, and with the All filter no pass should start.